Two actions in the building catalogue dialog do nothing at dialog level today. When a zone in the envelope section picks a usage profile during an import, the import run never learns of the choice. When a zone adopts a profile into its conditioning, the usage section stays stale until the dialog is reloaded. The plant section also has no path for sending something into the calendar. All three should be handled by the dialog.

The dialog builds each section with a RenderTreeBuilder. The envelope section gets Beschriftungen, Prueftexte and ZonenTexte, then a reference capture at sequence 77. The plant section gets its texts and EntprellungMs, then a capture at 147. Neither section gets any callback, so events raised inside them have nowhere to go. I'll add ProfilGewaehlt with a (int, long) payload that calls ImportProfilGewaehlt, and only set it when IstImportzustand is true. Outside import the parameter stays unset, so the zone probably falls back to asking the user itself. Someone should check that the envelope component really treats an unset callback (HasDelegate false) that way. KonditionierungGeaendert increments _nutzungFassung and calls BereichGeaendert, so the usage section rebuilds the next time it is opened. For the plant section, InDenKalender goes to InDenKalenderUebernehmen.

I pick sequence numbers 78, 79 and 148 because they are free and leave the existing captures where they are. Adding the import parameter conditionally is fine, since its sequence number is fixed. The child components must declare these parameters with matching types, and the handler methods must exist with matching signatures; both still need checking. Tests should confirm three things. Outside import, ProfilGewaehlt is unset. A conditioning change bumps the usage version. The calendar callback reaches InDenKalenderUebernehmen.